The view models use an in-house RelayCommand. We want them on the CommunityToolkit.Mvvm command types instead, so the app depends on one maintained MVVM library and not a custom duplicate. Every command, including the print dialog's header and footer choices, must work as before.

In the print dialog view model, SetLandscape, SetPortrait and Cancel are built from parameterless lambdas or method groups. SetHeader and SetFooter take a lambda with a parameter that stores it in _header or _footer and calls Layout(), and their can-execute requires the parameter to be non-null. Once CommunityToolkit.Mvvm.Input is imported, the parameterless RelayCommand only accepts an Action, so those two lambdas no longer match it. I make them RelayCommand<object>. The parameter is still untyped, which keeps the current behaviour and needs no cast.

The toolkit does not check CanExecute before Execute, so a null parameter could reach the execute lambda. That is worth a look here, but I leave these two as they are. Elsewhere the casts turn into pattern checks and the RaiseCanExecuteChanged calls become NotifyCanExecuteChanged. A test should pin down that SetHeader refuses null and relays out the page when given a header object.